The strangeness function factory declares its parameters argument as optional, defaulting to null. Calling Create with only a StrangenessFunctionType therefore throws a null reference exception before any function is built. Omitting parameters should work and fall back to sensible defaults.

Create takes Parameters parameters = null, but the very first thing it does is call parameters.Get for HistorySize, StrangenessInLog and Percentile. A caller relying on the default argument hits a NullReferenceException immediately, so the optional parameter is a trap. The least invasive fix is to switch those three reads to null-conditional access, so histsizeObj, useLogObj and pctileObj simply become null when no parameters are supplied. That matches what a missing key probably already yields from Get, so downstream code sees the same shape either way. I prefer this to making parameters required or building an empty Parameters inside the method, since it keeps callers unchanged.

What still needs a look is how each switch case, such as DistanceBased, handles those null objects. If any case casts or unboxes them directly, it needs a default value. A test should call Create for each type with no parameters and assert a usable function comes back.